Two things in the test plan editor behave wrongly. When a step's type is changed, the item still shows the old step's values instead of the values of the new kind. And when closing with unsaved changes and answering Yes to the save prompt, the window closes even if the save did not succeed, which can lose work. The item should show the converted step's values, and the window should only close once the plan is actually saved.

In the SelectedStepType setter, when the item already has a TestPlanStep, I compute convertedStep from the old step via ConvertTo(value). But then I call LoadInformationFromTestPlanStep with the old TestPlanStep, and only afterwards assign convertedStep. So the item displays the old kind's values. The comment even insists on this order, but the order is the bug. I'll load from convertedStep and still assign it afterwards, and update the comment to match. I'm keeping ConvertTo on the old step, since that's where the data comes from. A test should switch a step's type and check that the item's fields show the new kind's values.

In CanClose, after a Yes answer I call HandleSaveTestPlan(null) and return true no matter what happened. If the save fails or is cancelled, the window closes with unsaved changes. The simplest signal is HasChanged. Returning !HasChanged closes only when the save cleared the changed state. I need to confirm that HandleSaveTestPlan resets HasChanged on success and leaves it set on failure or cancel. The summary comment should say the same. Tests should cover Yes with a successful save (window closes), Yes with a failed save (window stays open), and No (closes without saving).